The tutorial scripts store their running coroutine in a field named `tC`. The name says nothing about what it holds, so anyone reading or changing the start and stop logic has to work it out. The field should have a descriptive name in every tutorial class, with no change in behaviour.

In Tutorial01, `OnTutorial` sets `TutorialModeOn` and keeps the handle returned by `StartCoroutine(Tuto01())` in `tC`. `OffTutorial` checks that flag, clears it, passes `tC` to `StopCoroutine`, and then unlocks card generation through `GameControllUIPanel`. Tutorial02 and Tutorial03 follow the same pattern with their own `Tuto02` and `Tuto03`. The cryptic name is the only problem, so I'll rename the field to `tutorialCoroutine` and leave the control flow and the flag alone.

The field is private, so its only references are the declaration, the assignment in `OnTutorial`, and the `StopCoroutine` call in `OffTutorial`. I'll rename it the same way in each tutorial class so they stay consistent, and I'll search the project for any other `tC` uses that still need the same rename. This is a pure rename, so no new test is needed. Behaviour should be identical: starting a tutorial scene still runs its coroutine, and ending it still stops that coroutine and unlocks card generation.